Several client test classes each keep their own identical copy of a recursive helper that yields a control's child controls all the way down. They should share one copy so the helper lives in one place and cannot drift between test files.

Right now this test class defines a private static All(Control) that flattens control.Controls recursively with SelectMany. SocialTests, ContextMenuTests and a few other test classes carry the same body word for word. One copy even spells out System.Collections.Generic.IEnumerable because that file lacks the using. Keeping the copies is noise, and any fix would have to be made in every file. ClientTests already holds shared static test helpers such as LogInAs, so that is where a single internal All with a short doc comment belongs. That file also needs System.Collections.Generic.

In each test class I delete the local copy and add using static Client.Tests.ClientTests, so the existing calls to All keep resolving without edits. An alternative is an extension method on Control, but that would mean rewriting every call site for no gain. Before deleting anything I still need to check that no class's own members clash with names the static import brings in. Behaviour stays the same, so the existing tests compiling and passing is the check.